The test for the illegal-licence state only checks that some warning form is present among the application's open forms, so it passes even if the warning exists but is never displayed. It should confirm that the warning is actually visible, and fail with a clearer message when it is not.

Right now the test walks `Application.OpenForms` and returns as soon as it finds any `WarningForm`, otherwise it fails with `Assert.True(false, "the warning is not shown")`. Being in the open-forms collection is not the same as being shown. A warning that was created and then hidden, or never made visible, would still satisfy the loop. The failure path is also awkward: a forced false assertion tells nothing about what forms were actually open.

I want a single assertion that requires an open form which is a `WarningForm` and whose `Visible` is true. `Application.OpenForms` is a non-generic `FormCollection`, so I cast it with `Cast<Form>()` and use xUnit's `Assert.Contains` with a predicate. That needs `System.Linq` imported. I could simply add a `Visible` check inside the existing loop, but `Assert.Contains` states the intent directly and reports the collection contents on failure. The earlier assertions on `form.License` and the two disabled print menu items stay as they are.